The brother gift pack screen has several bugs. Switching from a pack with many rewards to one with fewer leaves the old reward slots visible. Paging left or right when every pack in a category is already claimed never finishes and crashes the game. Looking up a hero, outfit or car pack by id can return the wrong pack when one id is a substring of another, such as 1 and 12. Opening the hero or outfit tab when there are no packs of that type throws an error. The screen should show a "no gift of this type" message instead.

When a gift is displayed, its rewards go into numbered child slots under either `PetGifts` or the `gift` panel. For pet, equipment and car packs the choice is made by testing whether `Title` contains "pet", "eqp" or "car". `showAwards` fills slots 1 through `awards.Length` and never touches the slots beyond that. So a pack with three rewards shown after one with five still shows slots 4 and 5 from the earlier pack. Before filling, I'll look up children named "1" to "5" with `FindChild` and deactivate each one that exists. `showAwards` then turns on only what the current pack needs. The null check keeps panels with fewer than five slots working.

`leftCheck` and `rightCheck` step `currentIndex` with wrap-around. If the bit for the new index's `param2 - 1` is set in `RM_GlobalData.brotherGift.progress`, they call themselves again. When every pack in `currentDetails` is claimed, nothing stops the recursion, and it ends in a stack overflow. I'll replace the recursion with a do/while that remembers the starting index. It keeps stepping while the pack is claimed, and stops once it wraps back to the start. In the all-claimed case, the index ends on the original pack, which is itself claimed. That is acceptable, because it is where the user already was, and the screen no longer hangs. With a single entry, the loop runs once and lands back on it. The bit test itself stays the same.

The three lookups by id take the part of `title` before '#' and call `Contains(id.ToString())`. For role id 1, that matches a title for role 12 or 21, whichever comes first in `details`. The same happens with cloth and car. I'll strip the fixed type prefix and compare with `Equals`. The offsets are 5 for role, 8 for cloth and 4 for car. These are the prefix plus separator lengths I expect in the titles. I still need to check them against real title strings, because a wrong offset would silently match nothing. The outer `Contains("role")`, `Contains("cloth")` and `Contains("car")` filters stay as they are. One edge case matters here: `Substring` throws if a title's first segment is shorter than the offset. This would only happen with malformed data, but it is worth keeping in mind.

`toRole` and `toCloth` assign the array, set `currentIndex` to 0 and call `showGiftInfo`. That method indexes `currentDetails[currentIndex]`, so an empty or null array throws. I'll guard both methods. If the target array is null or empty, they show the existing `StringEnum.NoThisTypeGift` text through `RM_MessageBoxManager.showTextMessageBox` and return without changing the current selection. The existing early return when the array is already current comes first and stays in place.

The other category switches probably need the same guard, and I still need to look at them. An empty `currentDetails` would also break the new do/while in the paging methods, because they index the array. The guards stop us from reaching that state through these two entry points. I'll also rename the comments from "recursive" to "search", since the methods no longer recurse.

A test should cover each of these cases:
- Mark every pack in a category as claimed, then page left and right. Each call should return, and the index should stay unchanged.
- With packs for role 1 and role 12, the lookup for 1 should return the role-1 pack, whatever their order.
- Showing a five-reward pack and then a two-reward pack should leave slots 3 to 5 inactive.
- Switching to an empty role or cloth list should show the message and keep the previous pack on screen.